The till and order screens need one way to show a customer on a paper. Today each screen picks between the person's name, the business or company name and an e-mail on its own, so results differ or come out blank. Screens also need a localisation key to show the name of a price tax type. Names should come out trimmed, and nothing should be shown when the customer is missing.

This extensions class already holds helpers for the business data types, such as the returnable-record check. `PaperCustomerInfo` has `PersonFullName`, `BussinessName`, `CompanyInformation.CompanyName` and a list of `Emails`. It has no single way to turn those into a display label, and `PriceTaxValueType` has no way to give its localisation key. I will add two extension methods on `PaperCustomerInfo` that differ only in priority. One puts the person first and the other puts the business first. The business side falls back from `BussinessName` to the company name, and the last resort is the first non-blank e-mail. Both pass through one private helper that takes the first non-whitespace value and trims it.

The customer, `CompanyInformation` and `Emails` may each be null, so every access uses null-conditional calls and the result is null when nothing is usable. Blank strings have to be skipped, not just nulls. For the tax type, I build the key as `nameof(PriceTaxValueType)` plus the member name. Any resource entries that are missing for that pattern probably still need a check. Tests should cover priority order in both methods, that whitespace values are skipped, that blank e-mails are skipped, that output is trimmed, the null-customer case, and the exact key text.